The object references view does not follow the index level settings. Users can enable, reorder and choose a sorting and direction for each level (module, type, object), but the list is not grouped or ordered to match. The view should group by each enabled level above the objects and sort by each level's chosen sorting and direction, top down, so that the list matches what the user configured.

The view model already keeps an ordered `levels` collection that users can move around. Each level has `isEnabled`, a `selectedSorting` whose `sort` can be by id or by publisher, and a `selectedSortDirection`. There is also `ApplyGroupsAndSorts`, which clears a view's group and sort descriptions and then applies the lists it is given. Nothing yet turns the level settings into those lists, so I am adding a method that takes an `ICollectionView` and builds both lists from the enabled levels, in their current order. A module level groups by `ModuleName`. It sorts by `Module.Publisher` first when publisher sorting is chosen, then by `Module.Id` or `ModuleName`. A type level groups by `ObjectType` and also sorts by it. The object level only sorts, by `Id` or `Name`.

`selectedSorting` may be null, so I fall back to name-based sorting. Disabled levels contribute nothing. The work runs inside `DeferRefresh`, so the view refreshes once and not for every description it gets. The property names must match what the item view model exposes, and `ObjectType` and `Id` are probably strings and ints there; that needs a look. A test should check, for a given set of levels, that the view ends up with the expected group and sort descriptions in order, and that a disabled level or a null sorting behaves as described.